When a character detail screen opens for a matsuID that has no owned data, it logs a warning and returns early. In that case the dispatch and back buttons have no controller action to call, so those paths fail. The controller action passed in should be kept even when the data is missing.

In CharaDitail's setup, the back and camera button listeners are attached first. Then GetOwnMatsuDataFromMatsuId is called. If it returns null, the method logs "Not OwnMatsuData" and returns before m_ControllerAction is assigned. The existing comment already admits that dispatch and back would then find no controller action. So the screen can be shown with wired buttons whose handlers probably reach a null m_ControllerAction. I'm moving the assignment to just before the data lookup, so the action passed in is stored on every path. I'm not adding a second assignment inside the null branch.

m_MatsuData stays assigned after the check, so the null case still skips all the data-dependent setup. I'm rewriting the comment to say that in this case only the buttons and the controller action are set up. A test should open the screen with an unowned ID, press back, and check that the supplied action runs instead of failing. PushBackBtn and the dispatch handler still need a look to confirm they don't depend on m_MatsuData.